UpdateText always draws the caption in black on a white background, whatever colours the caller has set for the text and the background. This makes coloured labels impossible and leaves the barcode canvas at odds with the rest of the output. The rendered image should use the configured font colour for the text and the configured background colour for the fill, in every layout format. While in this method, the redundant locals and no-op arithmetic around the drawing code should also be tidied away.

At the moment UpdateText declares fc as Color.Black and bc as Color.White at the top. It then builds textBrush and backBrush from those two locals. So every format branch that calls g.FillRectangle with backBrush, or g.DrawString with textBrush, ends up black on white. The class probably already exposes FontColor and BackColor (I still need to confirm where they are declared and what they default to), and this method simply never reads them. The fix is to build the two brushes straight from FontColor and BackColor. I prefer this to passing colours as new parameters, because the method's signature and callers can stay as they are.

With those locals gone, I'll also drop f and fs, which only alias fontname and fontsize, and pass the parameters straight to new Font. The "- 0" in the mtp and mbp point calculations does nothing, so I'll remove it. The later barcode = null assignment only clears a local reference, so it frees nothing and can go. None of this changes the geometry: positions, the StringFormat alignment and the rotations keep their current values.

One thing to check is the defaults. If FontColor and BackColor aren't initialised to black and white, existing callers who never set them will see different output. A test should set non-default colours and sample pixels in the text area and the background area for each format case. It should also confirm that the default output still matches the old black-on-white result.